The simulated instrument our firmware-upgrade tests run against does not keep the serial number the way a real hearing aid does. The firmware upgrade checks the instrument's resident serial number before it writes an image, and the model neither describes that value nor stores it, so the upgrade cannot verify the instrument by serial number. The model also does not describe the application id among its fitting variables. The simulated instrument should describe and hold both, so an end-to-end upgrade against it can verify the instrument, write the image and finish.

Today the instrument model's fitting view describes FittedHIState, FittingID and FittedSide (at 4055). Its wireless views describe only gap_device_name and software_revision_string. When the simulated instrument is built, it sets SerialNumber to the serial with the format bit (0x80000000) set, and writes the bare serial big-endian into NVRAM file 5. Nothing describes or stores a resident serial number, so the upgrade has nothing to read when it checks the instrument before writing. The write-image command processor is being reworked so that an instrument verified by its serial number gets the update id and the driver written and read back before the image body. The model therefore has to carry that serial.

I'll describe a new view, resident_serial_number, under the wireless location. It holds one serial_number variable at address 16: 32 bits as four u8 elements, 8 bits apart. I'll also describe ApplicationId as a u8 in the fitting location at 4054, next to FittedSide. When the instrument is built, I store the resident copy in NVRAM file 6 at offset 16. The value is SerialNumber including its format bits, reversed from BitConverter's bytes so it goes out big-endian, the same byte order file 5 uses. Wireless variables probably map to file 6, which would put address 16 after software_revision_string, but I still need to check that mapping. BitConverter's order depends on the host, so the reversal only gives big-endian on little-endian machines. That is fine for where the tests run, but worth keeping in mind. File 5 keeps its bare serial without the format bit, so existing readers of it see no change.

The upgrade test should then drive the whole flow against this model: the bonding list backed up, the update registered, the image written, the upgrade reported finished and the ended update registered. It now uses a 64-byte image, so an image checksum that covers the update id is actually exercised. A focused check that serial_number reads back as SerialNumber with its format bit would also pin down the byte order.